The food-floor test only goes as far as opening a tab and reading the floor state. The rest of the food flow has no coverage: closing the day, sending a ticket image to the kitchen's own network printer configured in the floor settings, and the printed-menu endpoint. A regression in any of these, such as a ticket going to the wrong printer, malformed printer output, or a silent failure when the menu engine is not installed, would go unnoticed. The test should drive these paths end to end and check the success and error replies.

The food test currently opens a tab, checks through `FoodStateLocked` that exactly one tab exists, and stops. The handlers for the later steps are already there: `Food5DayLocked` for the day close, `Food6PrintLocked` behind POST /api/food/print, and `Food7Menu` behind POST /api/food/menu. Nothing exercises them, so I will continue the same scenario instead of starting a new one. The floor then already has state, and the day close runs on a real tab. For that step I only assert that `ok` is true.

For printing I need a real receiver. I will start a `TcpPrinter` on a local port and write a `cfg` op that sets a `kitchen` direct printer with conn `tcp`, ip 127.0.0.1, that port, and width 58. I send a small PNG, a white bitmap with one black rectangle, built with System.Drawing and base64-encoded, with dest `kitchen`. The reply should be ok. I check only the first 8 bytes of the job the printer receives: 1B 40, then 1D 76 30 00, then 48 and 0. That pins the reset, the raster command, and a width of 48 bytes, which probably comes from the 58 setting. The raster data after those bytes depends on how the image is converted, so comparing it would make the test fragile. A small helper copies that prefix out of the job. The `using` block makes sure the fake printer is disposed.

I also need to check the error paths. A dest that has no direct printer configured, `bar`, must return `no_direct`; the image content does not matter there. For the menu, ver `99` should give `bad_ver`. A valid ver `01` should give `no_engine`, because this test install has no menu engine. Both cases show the endpoint fails with a clear error rather than throwing or returning ok.

All of this lives in the test file. The PNG and byte-prefix helpers sit next to the existing static helpers, and production code is not touched. I still need to confirm that `TcpPrinter` and `Job(0)` behave as I assume, meaning the job is complete by the time the call returns.